The user rights screen cannot yet show, for a chosen user and menu, which operations that user is granted and which of the menu's operations are still free to assign. Both lists are wanted in the screen's "Id~Name" form, joined by "|", in a stable order, and empty when there are none. Without them a maker cannot see or pick rights, and a viewer cannot check what was approved.

The data access for the rights screen needs two lists for a user on a menu. One is the operations the menu offers (SAM_tMnuOprtn joined to SAM_tOprtnMst for names) that the user's rows in SAM_tUsrMnuOprtn grant. The other is the operations the menu offers that they do not grant. The screen fills OprtnNew_AssignValueAvailable with the first and OprtnNew_AssignValueApplicable with the second. The groups helpers here already do a similar job: FuncUserOthersGroups splits two strings and takes the difference with Except in memory.

I could copy that pattern, fetching every operation of the menu and removing the granted ones in code. I would rather write one query that returns either set directly, with an EXISTS test on the user's rows that can be negated. Then the "OprtnId~OprtnName" format and the ORDER BY OprtnId both come from string_agg, and each list costs one round trip. The "others" function becomes a thin wrapper that passes "NOT". The negation is spliced into the SQL text, so it should only ever get "" or "NOT", and the wrapper is the intended way to get the second list. The menu and user ids go in as $1 and $2.

When nothing matches, string_agg gives NULL, and appending "" turns that into an empty string, as the screen expects. Tests should pin down two cases. First, a fresh user on M_BANK sees every operation as applicable in id order, "A~Approve|D~Delete|M~Modify|N~New|R~Reject|V~View". Second, after rights of "V~View|M~Modify" are approved, a view returns "M~Modify|V~View" as available.